The pie-chart update in StatusControl uses the local variables num1 and num2 for the filled and remaining angles. The names say nothing about what they hold, so the wedge math is harder to read and review than it should be. Give them descriptive names without changing how the pie draws.

The method turns Progress into degrees by multiplying by 0.01 and 360.0. If that value reaches 360, it is held at 359.999. The remainder is 360 minus that value, with the same hold so that Progress 0 does not produce a full-circle wedge. Piece1 gets the first angle. Piece2 is rotated by Piece1.WedgeAngle, gets the remainder as its wedge angle, and is filled light gray. The comments already explain this, but the variables are named num1 and num2, so the reader has to map them back to "filled" and "remainder" by hand.

I'm renaming them to progressAngle and remainderAngle wherever they are used. The arithmetic, the >= 360.0 checks, the 359.999 value, the assignments, and the stroke and fill settings all stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. I'm not touching the behaviour or pulling the clamp into a helper, because this is only about readability. Existing rendering checks should pass unchanged: Progress 25 should still give wedges of 90 and 270, and Progress 0 and 100 should still come out as 0/359.999 and 359.999/0.001 respectively.